Multi-hand poker is paying and dealing wrongly in several ways. A round can start when the credits cover one hand's bet but not the bet on every hand. The five-of-a-kind count and pay from the last round carry into the next one. Held cards and hand scores from earlier rounds can leak into the current draw and payout. The shuffle never leaves a card where it already is. Checking for a straight can leave the main hand's cards out of screen order. Each round should charge, deal and pay only for its own final hands.

On a deal, the click handler clears `iCountPerHand` and `dPerHandPay` with a fixed count of 8. That clears indices 0 to 7 and leaves index 8, the five-of-a-kind row, holding last round's count and pay. I will clear each array across its whole `Length`, so a future change in size can't reopen the gap. The credit guard has a similar problem. It compares `PlayersBet` with `dPokerCredits`, but the bet is deducted once per hand, which is `iNumberOfDecks + 1` hands. A player with enough credits for one hand can start a 50-hand round. The guard has to compare the bet multiplied by that hand count. The early exit and `EnableButtons` path stays as it is.

In the draw, held main-hand cards are gathered into `HeldValue` and `HeldSuite` at index `AA`, so `DrawnCards` can skip them. Nothing clears those arrays, so cards held in an earlier round that are not held now are probably still being skipped. I will clear both arrays before the collection loop. Before the final `CheckForHands` loop, `HandValue` and `DecksWon` still hold the scores from the dealt main hand. If `CheckForHands` only writes on a win, a losing final hand keeps a stale win and gets paid. Clearing both arrays first means only the final hands count. I should still check `CheckForHands` to confirm it does not reset them itself.

The shuffle picks `S1 = Int(A * Rnd())`. Since `Rnd()` is below 1, that gives 0 to A − 1, so entry A can never be picked at its own step. Every ordering where a card stays in that slot is impossible, and the shuffle is biased. Using `(A + 1)` covers 0 to A and gives a fair pick-and-swap. When A is 0 the pick is still 0, so the final step is unchanged. The comment above it needs correcting too.

In the straight check, when the second card does not follow the first, the sub uses `Exit Sub` while `PlayCards` is still sorted. `CheckForFlush` and `CheckForPairs` put the cards back from `TempPlayCards`. I will route that early exit to a label at the end, where a loop restores all five cards. The normal path also falls through that label, so both ways out leave the cards in screen order. Other early exits in this sub, if any, still need a look.

Tests should pin down the following. Charging 50 per round at one coin per hand, with credits ending at before − 50 plus the sum of `PayScale` over won final hands. `dPerHandPay` summing to that same total. A value planted at index 8 of the counts being cleared by the next deal. After the draw, the held first card matching across every small hand. A stacked straight flush such as 9, 5, 8, 6, 7 still reading in that order after `CheckForHands(49)`.